Several OperatorUI forms and controls use throwaway local names such as `o`, `ugc`, `tmp`, `ti`, `ca` and `ex2`. In the coloured-labels screen, the background colour, text colour and delete handlers all loop over the selected labels with a variable called `o`. A comment in the delete handler even has to say "o still holds" its ID and name. These names make the code harder to read and review. Please give these locals names that say what they hold. Behaviour, log output and messages must stay exactly as they are now.

This file has three handlers that walk over `SelectedLabels`. The background-colour handler compares each label's `BackColor`, as a packed ARGB integer, with `_newColor.ToArgb()`. When they differ it writes a `NetUIOptionsColoredLabelChanged` entry through `DbLoggerAssistant.Write`, with the label's `ID`, its `LocalizedName`, ".BackgroundColor", the old hex string and the new HTML string, and then assigns the new value. The foreground handler does the same with `ForeColor` and ".TextColor", then refreshes `gridLabels`. `btn_delete_Click` checks `bCanDelete`. If it is set, it removes the label from `m_dataSource` and then logs a "[-]" line built from the name and both colours. If it is not set, it shows a message box and carries on with the rest of the selection. All three loops name the element `o`, which says nothing about what it is.

The trouble is purely readability. `o` is used five to seven times per loop: in the comparison, the log arguments, the assignment and the format string. A reader has to look back at `SelectedLabels` to know it is a label. The delete handler's comment leans on that name too ("while o still holds its ID, name and colours"). So the comment should change along with the identifier, or it would point at a variable that no longer exists.

I'll rename the loop variable to `label` in all three loops and update that comment so it reads "while label still holds". The two colour handlers are near duplicates, and folding them into one helper that takes a property selector and a suffix string is tempting. But that is a structural change with its own risk to the logged suffixes and the refresh call. This pass is meant to be a name-only cleanup that reviewers can check at a glance. The same goes for the other files in this sweep: the grid layout handlers get `column` in place of `ugc` and `tmp`, the tooltip code gets `toolTip` for `ti`, the list loop gets `sourceList` for `ca`, and the export catch block gets `ex` for `ex2`. None of them changes any expression beyond the identifier.

The main edge case is a name collision. C# refuses a local that clashes with another local or parameter in an enclosing scope, so the compiler will catch that case. What it will not catch is a field or property named `label` on this class, because the new local would silently shadow it inside the loop. I still need to check the class members for anything called `label`, including any designer-generated fields. The `ex` rename in the export catch needs the same check for an outer `ex`, and so do `column` and `toolTip` in their methods. I also have to be thorough inside each loop body. One missed `o` would fail to compile once the variable is gone, which is at least loud rather than silent.

Nothing else has to change. No signatures move, no public members are renamed, and the log message IDs, suffix strings, format string and resource keys passed to `ResStringLoader.LoadString` are untouched. The comments about `ColorTranslator.ToHtml` returning known names and about ARGB comparison stay accurate, because they describe behaviour, not the variable.

Since behaviour is meant to be identical, the test to pin down is equivalence. Changing a selected label's background or text colour should write the same log entry as before, with the same ID, name, suffix, old and new strings, and update the label. Setting the same colour should log nothing. Deleting a mix of deletable and non-deletable labels should remove the deletable ones with the same "[-] 'name'(T:..., B:...)" text and show one message box per label that cannot be deleted. A clean build is the first check.